A local IO station (LOC element) loses its own ETH and COM ports when it is read from a catalogue file or truboot.xml, and when it is written back. Those ports need to survive a round trip, the same way channel groups already do.

Today COMXmlReaderImpl serves only the ModBus slave and CI710 COM reader contracts, under the names "ModBusSlaveCOMXmlReader" and "CI710COMXmlReader". The LOC reader and writer have nothing to resolve for COM or ETH ports, so port nodes under a LOC element are dropped. The LOC layer probably has its own ICOMXmlReader contract, PelmeDor.P700.XML.LOC.ICOMXmlReader. Rather than write another COM reader, I can have this class implement that contract as well and register it under a "LOCCOMXmlReader" name. That follows how this one class already covers both the ModBus and CI710 contracts. The ETH reader and writer and the COM writer need the same treatment, and the LOC reader and writer then inject them.

ToView returns null, not an empty array, when no COM node yields a view. The LOC reader must therefore fall back to an empty JArray so that both lists are always stored. A test should read a LOC with and without COM children, check that COMList is an empty array in the second case, and check that a write followed by a read keeps the ports.